The code that builds result data models switches on DeviceType using older member names. These are SwitchedModeVoltageRegulator, SwitchedModeSenseVoltageRegulator, CurrentLoad and ResistorLoad. Across the project, the DeviceType members now use a different naming scheme, with names such as SMPSVoltageRegulator, SMPSSenseVoltageRegulator, ICCurrent and Resistor. The switch needs to follow the current names so the project builds again. Each device kind must still map to the same result model as it does today, for both the source case and the load case.

Right now the result-model factory switches on pinModel.DeviceType in two places. The first is a fake-source branch that unwraps fake.OriginalComponentPinDataModel into a FakeLinear/FakeSwitchedMode/FakeSwitchedModeSense source result. The second is the main switch. For the regulator types, it calls IsSourceInNetworkOrBattery to choose between a source result and a load result. For current and resistor pins it returns CurrentLoadResultDataModel or ResistorLoadResultDataModel directly. SeriesElement and the linear regulator cases already use names that exist, so they can stay as they are. The problem is only the labels. The enum members these cases refer to have been renamed, and the old spellings no longer compile.

The fix is to rename the case labels, not to change the logic. In the fake branch and in the main switch, SwitchedModeVoltageRegulator becomes SMPSVoltageRegulator and SwitchedModeSenseVoltageRegulator becomes SMPSSenseVoltageRegulator. CurrentLoad becomes ICCurrent and ResistorLoad becomes Resistor. Every body and cast stays exactly as it is. I am deliberately not renaming the data model classes or interfaces, such as ISwitchedModeVRMDataModel or CurrentLoadResultDataModel, even though their names now read a little differently from the enum. That is a separate and larger change, and the serializers and terminal helpers being updated alongside this code also keep those class names. The mapping has to be one-to-one, so that no two old members fold into one case label and no case gets dropped. I should also confirm that the enum has no leftover aliases that would let the old names compile silently.

Other files that switch on DeviceType need renames to the same new names. These include the V2_1 XML serializer, the terminal dictionary builder, the VRM model writer, and the document repository, which also uses new TerminalKind names. A test should create a pin of each renamed type and check the result type it gets back. For the SMPS types, it should check both outcomes of IsSourceInNetworkOrBattery. It should also check that fake SMPS sources still give the Fake*SourceResultDataModel variants.